The route-time display in the downhill UI works out minutes and seconds correctly, but the variable holding the seconds part is named "hundredths." That name misleads anyone reading or changing the formatting. The code should use a name that matches the value it holds, with the displayed output unchanged.

The code rounds the run's route time from GetCurrentRunRouteTime to a whole number with Mathf.RoundToInt. It takes minutes as the floor of that total over 60, then subtracts minutes times 60 to get the remainder. That remainder is whole seconds, from 0 to 59. It is printed after the colon through Conversion.Int2String with the arguments 2, 2. The comment above also says "minutes : seconds." So the logic is right and only the name "hundredths" is wrong. It suggests sub-second precision and invites someone to "fix" the math wrongly.

I'm renaming it to seconds at the declaration, at the subtraction and at the Append call. I'm not changing the arithmetic or the formatting arguments, because the behaviour is already what the comment describes. Nothing else in this method uses the variable. Since the output does not change, the check is that a time such as 125.4 still shows minutes 2 and seconds 5 in the same format.